The 3D view code reaches a series' X, Y and Z axes through one set of field names, and its owning chart through another. Other series and view code reaches the same objects under different names. Anyone reading or changing the 3D coordinate conversions has to know that these names all mean the same thing, and that is easy to get wrong. I want the 3D view to use the same axis, chart and value-conversion names as the rest of the charting code. Nothing in chart behaviour, results or events should change.

Right now the 3D view's conversion helpers do their work through three series fields: m_analysisXValue, m_analysisYValue and m_analysisZValue. Convert3DWorldCoordToSeriesValue and ConvertSeriesValueToScreenCoord both check whether any of the three is null and call PollAnalyses if so. They then call GetAxisValue or GetScreenCoord on each one, scaled by the width, height and depth in m_dimensions. The range function checks m_scaleType on the same three fields and throws "This function does not work with logarithmic scales." if any axis is logarithmic. Other places in the view use m_ownerChart: the surface height and coordinate builders return null when it is null, and it is passed as the last argument when the camera and dimension change events are raised.

The trouble is naming. The same axis references go by several names across the codebase. The view enumeration code uses m_xAxis, m_yAxis and m_zAxis. The bar series uses m_xAxis, m_zAxis and m_owner. The XY rendering path uses two names whose meaning is unclear. The series and view code is being brought onto one scheme: m_axisX, m_axisY and m_axisZ for the axes, m_Parent for the parent node, and m_Chart for the chart. That leaves this file using names that will no longer exist.

My approach is a straight rename. Each m_analysis*Value becomes the matching m_axis* field, and m_ownerChart becomes m_Chart. GetAxisValue becomes CoordinateToValue, because that name says what the method does: it turns a world coordinate into an axis value. GetScreenCoord keeps its name. I am not adding compatibility aliases or forwarding properties that keep the old names alive. Those would keep the confusion going, and every use is internal, so I can fix each caller directly.

The rename must not change behaviour. The null check that triggers PollAnalyses still has to cover all three axes joined by OR, so that one missing axis is enough to re-poll. The casts to AxisX3D, AxisY3D and AxisZ3D in the generic object builders stay as they are. The early null returns on the chart reference must run before the surface axes are polled, as the comment in the coordinate builder says. The event argument arrays must keep the same order: camera or dimensions first, then the view, then the chart. I also need to confirm that m_Chart on the view refers to the same object m_ownerChart did. If it pointed at some other chart instance, the null guards and the event payloads would quietly change meaning.

Other code has to move at the same time. Each series type (surface grid, surface mesh, waterfall, point-line and bar) switches to the new axis field names. The bar series also switches to m_Parent. The XY line path switches as well. The rename of GetAxisValue has to land on the axis class itself, together with every caller. I should search for any remaining uses of the old names, including reflection or string-based access, before building.

For tests, I want to pin down that Convert3DWorldCoordToSeriesValue and ConvertSeriesValueToScreenCoord return the same values as before for linear axes on a known view size. I also want a test showing that a series with an unset axis still gets its analyses polled rather than throwing. The range function should still throw with the same message when any axis is logarithmic. With no chart attached, the surface height and coordinate builders should return null. The camera and dimension change events should still pass the chart as their last argument.